Opening a project while devices are running is unreliable. If no device is selected, opening fails outright. When several other devices are running, the open can go ahead before all of them have actually paused. With no other devices, the wait is checked against the selected device, which is never paused.

Opening should pause every device except the selected one (all of them when none is selected), wait until all of them are paused, and resume exactly those afterwards. The open dialog should also list *.plt files alongside *.pea.

Before loading, the background task loops every 500 ms to pause every device except the selected one. Inside the task it reads this.SelectedItem.GUID and filters _deviceMap.Values on each pass. That throws when nothing is selected. The loop variable guid ends up holding the last device it paused, so flag = DataReceive.IsEnablePause(guid) only confirms that one device; earlier devices may still be running. When there are no other devices, guid stays on the selected device, which was never paused, so the loop probably waits on the wrong thing. The resume block later in the task repeats the same lookup and has the same problems.

I'll build the list of other devices once, on the UI thread, before starting the task. I'll take it from _deviceMap.Keys, which are probably the GUIDs, and compare against SelectedItem?.GUID, so a missing selection simply includes every device. Both the pause loop and the resume loop will iterate that captured list. That way resume covers exactly the set that was paused, even if the selection or the map changes while the file loads. The exit test becomes others.All(DataReceive.IsEnablePause). An empty list makes it true at once, which is correct because there is nothing to wait for. I'll update the comment to match.

Separately, the dialog filter gains *.plt. I still need to check that the loading code handles that extension. A test should cover opening with no selection (no crash, all devices paused then resumed), opening with several devices where one pauses late (the open waits for it), and opening with no devices (returns immediately).